When a chart presentation switches to a source with fewer charts than before, both chart slots end up as the same description object. Copying style from the old charts then makes the second chart's style overwrite the first. Each chart should keep its own carried-over display settings.

When the new ChartDescriptions array is shorter than oldCount, the code rebuilds it as two entries, and both entries are the same ChartDescriptions[0] instance. The loop after it copies display settings from each old index onto the matching new index. Because both indices point at one object, whatever is written for the second old chart also lands on the first. Any arrays held by the description are shared the same way. A similar block elsewhere, which compares against dcount, has the same aliasing and needs the same treatment.

A shallow copy would not be enough, because the arrays would still be shared and a write through one slot would show up in the other. So I give the second slot DeepClone() of the first. I need to check that DeepClone exists and really copies the nested arrays. A test should load two charts with different styles, switch to a one-chart source, and check that each slot keeps its own style and that the two slots share no array instances.